Copying a Reflector's entries into another with TryGetFilePath throws when one of the source entries is null, even though the other loops in this class tolerate null items. A null entry should come through the copy as null, so the copy succeeds and keeps its positions.

TryGetFilePath walks every index of endpoints and appends to destSetForRow.endpoints a deep copy made by calling EnterIdle(passwordOptions) and casting the result to T. It does not clear the destination first, and the doc comment admits that a null item throws here, unlike in the other loops. The cause is the unconditional EnterIdle call on each element. I want a null slot to stay a null slot in the destination. Skipping nulls would shift indexes and change the count, so I append default(T) instead. For a reference-type T that is null. I update the comment to say a null item is copied as null, and I keep the note that calling twice duplicates entries, because the append-only behaviour is not changing.

A test should build a source with a null in the middle between non-null entries. After the copy, the destination should have the same count, null at that index, and fresh copies elsewhere. Calling the copy twice should still double the entries.